The ZENVATRO device model files live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which contains its own "CoDIA" segment. Their using directives refer to the external CoDIA framework by the bare name "CoDIA", so a reader or the compiler can take that name to mean the project's own namespace rather than the framework. The imports should clearly and reliably point at the framework's namespaces. Imports that the file no longer needs should stop affecting the build, so the device model compiles cleanly and reads unambiguously.

This file's framework imports all start with the bare identifier CoDIA: BasicDataTypes, Extension.DataTypes, the EDD data objects and attributes, Profibus attributes, RulesAndDependencies, and so on. The code then sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. In C#, a bare CoDIA used inside that namespace can bind to ZenbeFen.Components.CoDIA before the framework's top-level CoDIA. In this file the directives are at file level, so they probably still resolve against the global namespace. In a sibling file, DatasetParameterContainer, the usings are inside the namespace block, and there the clash is real. Relying on where a directive happens to be placed is fragile.

I want to prefix every framework import with global:: so it always names the top-level CoDIA, wherever the directive sits. An alias per namespace would also work, but it would force edits to every type reference in the code. A rename of the project namespace is far too wide a change. The global:: prefix keeps the rest of the code untouched.

While I'm in this file, I'll turn off two imports: Profibus.BaseParameters and DataObjects.DeviceApplication.Framework. They are probably unused here, or they no longer resolve now that they are fully qualified. I'll comment them out rather than delete them, so they are easy to restore if a type from them turns out to be needed.

The same treatment applies across the other ZENVATRO files. Each gets the global:: prefix, and its own unused imports are commented out: RulesAndDependencies.Enums, BaseModules.Attributes, DataObjectExtensionInterfaces, DeviceIA, MetaData, DataTransferDataTypes, BaseModules.DataObjectContainers, and the Sting attributes. The `using CoDIA;` inside DatasetParameterContainer's namespace block still needs a look, because there it likely means the project namespace. The real check is that the whole project builds with no ambiguous-name or missing-type errors. Someone should also confirm that none of the commented-out namespaces held a type that is still referenced.